When a user edits an emergency contact and the save fails, the page silently closes as if the save had worked. A failed save should instead tell the user it didn't work and keep them on the edit page, so no changes are lost unnoticed.

Right now the save command in this view model wraps the sync work and `App.Database.UpdatePersonToNotifyTableAsync(_personEmergency)` in a try whose catch swallows every exception with an empty block. The finally hides the loading dialog and then always calls `_navigationService.GoBackAsync()`. Any failure, whether in the service call or the local update, looks to the user exactly like a success. The finally comment even says the page always closes after a save attempt that passed validation.

I keep the finally for `HideLoading`, because the spinner must go away on both paths. I add a local flag that is set only after the local update returns, and I navigate back only when it is true. The catch shows a toast saying the contact couldn't be saved, and the finally comment needs rewording to match. I prefer the flag to moving `GoBackAsync` into the try, because that order keeps the loading dialog hidden before navigation.

A test should check that an exception thrown before the flag is set leaves the page open and shows the toast, and that a clean run still navigates back.